Loading compressed tile data fails with "Unexpected value for Orientation." or "Unexpected value for Sample Format." when a TIFF leaves out these optional tags. Their TIFF defaults are exactly the values the reader wants, so such files should load normally.

The tile reader checks several tags before handing out compressed tiles, and for Orientation and SampleFormat it calls image.GetField(...)[0]. GetField returns only what the file actually stores. When a writer omits the tag, which is allowed because the spec gives both a default, there is probably nothing to index and the reader fails before the != 1 comparison can make sense. A file that is really top-left and unsigned integer gets rejected only because it never said so. The fix is GetFieldDefaulted for these two tags, which hands back the spec default when the tag is absent. The check against 1 stays unchanged, so explicit non-default values are still rejected. The other tag checks are left alone.

For a test, I write a 16×16 single-sample 8-bit MINISBLACK, contiguous, ADOBE_DEFLATE tiled file with no Orientation or SampleFormat set. Then I assert that LoadTiffTileCompressedData returns an ImageWidth of 16.